Two visual behaviours in the game are missing or wrong. After the player's ship is lost, the rendered frame does not show the game-over pictures across the play field. The enemy's beam laser also does not stop at its full length; it should stop growing once it reaches the height of its beam picture. Both need fixing and covering by tests.

The existing tests already drive the game through Game.Tick and Game.Press. One checks that ch_Jiki1_1_Active drops to 0 after ch_Jiki1_1_BonBon hits 1. Another checks that the laser tip, ch_Teki1_1_E51_B_Laser1_1_Py plus acnt, reaches the player's area. Nothing pins down what Game.Frame draws in the game-over state, and nothing bounds acnt. Probably the draw code never blits picOver1_1 once the ship is inactive, and the laser update keeps incrementing acnt with no ceiling, so the beam overruns its bitmap. I still need to look at the drawing and update routines to confirm this.

For the game-over check, I sample one pixel of Game.Frame(f) at x = B270 \ 2, y = 200 and compare it with pixel (0,0) of picOver1_1's bitmap. That is cheap and avoids comparing whole images, but it assumes the picture's top-left pixel lands exactly there, so the draw position has to match. For the laser, I tick 20 more frames after the tip reaches the player and assert that acnt equals picB_Laser1_1.Image.Height. The fix is to clamp acnt at that height rather than at some hard-coded constant, so the beam's length follows the asset.